The login screen's speech-bubble tip should appear automatically only the first time the game starts. On later starts it should stay hidden until the player taps the character, which then opens the description. That way returning players aren't greeted by the same prompt on every launch.

Right now I can't tell whether the login screen remembers if the game has been started before. The Login/RK/Saying/SayingImg bubble probably scales up on every launch. I need the first-launch behaviour to stay the same: SayingImg shows at scale one. After a restart it should sit at scale zero, and clicking the RK character should still bring up Login/Desc at scale one. That means the "has started before" state has to survive EngineLoop.Reset and StartGame(restart: true). It should probably be persisted rather than kept in a static, but the login code still needs a look to find where that state should live.

The test in GameStartTests should pin down the full sequence. On the first start the bubble is visible. After a reset and restart it is hidden. A click through UIActions on RK then reveals Desc. I'll need UnityEngine.EventSystems imported for the click path.

The first login also changes flow elsewhere. In PaintingTests, the first login now continues to Town once its picture closes, so that test should wait until the active scene is Town.